When the tables collection of a table transformation is cleared (a Reset notification), the transformation fails: it tries to unregister the old tables but cannot find them. Clearing the collection should unregister every nested table that was registered before, just as removing tables one by one does.

The collection-changed handler on `_tables` treats Reset by calling `OnTablesRemoved(e.OldItems.Cast<Table>())`. A Reset notification does not carry the old items, so `OldItems` is probably null. That means the cast throws, or at best nothing gets unregistered and the nested table handlers stay attached. The handler cannot learn which tables were dropped from the event itself, so I will keep my own record. `OnTablesAdded` adds each table to a `_registeredTables` list, and `OnTablesRemoved` removes each one. On Reset I pass `_registeredTables.Except(_tables).ToList()`.

The `ToList()` matters because `OnTablesRemoved` changes `_registeredTables` while it loops. Using `Except` against the current `_tables` also covers a Reset that leaves items behind. Any table still present stays registered, and only the missing ones go through `UnRegisterNestedTable`.

Tests should check that `Clear()` does not throw, and that cleared tables no longer trigger the transformation afterwards. They should also check that adding a table again after a clear registers it once only.